Parameter names in the HF method tools and the view model that calls them are misleading. Names like typeAutoStep, typeAuto, typeSearch, P1, P2 and LogScale do not say what they hold, so readers misread which argument is which. They should describe their meaning and follow the same casing convention. Behaviour must not change.

In CheckSettingStep the third parameter is called typeAutoStep, but it is a TypeNMD. It is passed straight to ToolsMethodHF.GetSteps, which calls the same values typeSearch and typeAuto. Psignal takes P1, P2 and a PascalCase LogScale. Its comments show that P1 is signal plus noise and P2 is noise. None of these names say what the value is, and the same idea goes by two names across the call chain. I rename them to typeMethod and typeNMD in both GetSteps and CheckSettingStep. In Psignal they become signalAndNoise, noise and logScale, and I update the doc text and inline comments that mention them.

This is only renaming. The branch conditions, the band tuples, the early return when a range already exists, and the division by 1 000 000 all stay the same. Named-argument call sites could break, so I probably need to search for callers that pass GetSteps or Psignal arguments by name. Existing tests of the step tables and of Psignal should pass unchanged. For example, 20 dB and 10 dB should still give about 19.54 dB.